The gift-opening walkthrough exists as two separate copies, one in the shop tests and one in the tutorial tests, and the copies have drifted. The tutorial copy reports only rarity and amount. It never shows the badges on each card, and when the tap hint never appears it says nothing about game exceptions. We want one shared way for any test to open a gift, tap through it and get back the same detailed description of each card, so that tutorial tests check badges too.

Today ShopTests has a static TapThroughGift(GameHost, GiftWindow, Func<string>). It waits for the box Animator to reach "Fall" and forces it to "Landed". For each card it waits for "Eject", forces "Out" and waits for tapToContinue. If the optional andAlso reader is given, it first runs 60 frames so the level bar can fill. It then records the rarity, the card label, the active badge names and the andAlso output, and taps until numberOfCards reads "0". TutorialTests has an older copy that records only rarity and label, returns a string array, and gives no message when the tap hint never shows.

I'm putting the richer version on GameHost as an instance method. It only needs RunUntil, Frames, Tap, Window and Exceptions, which all belong to GameHost. That way the two test classes can't drift apart again, and callers write game.TapThroughGift(gift). A shared static helper class would also work, but it would still have to take the host as a parameter, and GameHost already holds similar flows like the mini-game wait. The badge text used to go through ShopTests' private Text helper. GameHost can't see that, so I read the single Chui.TextContent inline. The return type stays List<string>, and Assert.Equal still compares it against the arrays the tests expect.

Both copies have to go. ShopTests switches its four callers to the new method. The tutorial test must now expect the badges, so it asserts "PRETTY x1 Cute" and "GORGEOUS x1 Elegant Cute", the same as the timed-gift shop test. That assertion checks that the tutorial gift shows the same badges as the shop. The "no tap hint" message, which lists game exceptions, now helps the tutorial run too.